The line-storage region form no longer builds against the current shared enums. Its "no type chosen" checks and the reset after adding a region refer to a `dynamicRegionTypes` member that no longer exists. The form also imports several namespaces it does not need, and some of them may have gone. The form should compile again. It must still reject a region whose line type is left at the placeholder entry, and it must still return the type combo to that placeholder after each add.

Right now the form treats `dynamicRegionTypes.None` as the placeholder type. Two validation paths compare `comboLineType.Text` against `EnumTools.GetDescriptionFromEnumVal` of that member and set the 600255/196 error text when they match or when nothing is selected. The add path resets `comboLineType.SelectedItem` to `enumList.getOwnEnumValue` of the same member, with `fireEvents` switched off around the reset. Other forms are being moved to the current enum member names, for example `coordSystem.NotAssigned` and `UTM_System`. In the current definition the placeholder member of `dynamicRegionTypes` is `unDefined`, so every reference to `None` here fails to compile.

The fix is to point all three places at `unDefined`. The reset and the two checks have to name the same member. If they differ, the combo would be reset to an entry that the validation accepts as a real type. I am not adding a separate "is placeholder" helper, because the form's existing pattern of comparing against the description is enough once the member name is right. The comments that mention the "None entry" still describe the behaviour well enough. I am also dropping the imports of `ixderen.ControlsInterfaces`, `garvotor_manager`, `garvotor_projectData.Basis.Linienspeicher` and `fennoNor.Tools`. I still need to check that `EnumTools` resolves through one of the remaining namespaces, probably `fennoNor` or `ixderen`, after `fennoNor.Tools` is gone.

A test should pin down three things. An add with the combo left at the `unDefined` entry sets the error text and adds no region. A valid add resets the combo to the `unDefined` entry without running the type-changed handler. The description text for `unDefined` matches the text the combo shows for that entry.